The database fetcher takes an index fetcher and a Sitecore factory but cannot yet say which databases the Aldevel indexes crawl. Callers need that set, with each database listed once and names that resolve to no database left out, so that per-database work neither repeats nor fails on a missing database.

Today the class only keeps m_AldevelIndexFetcher and m_SitecoreFactory from its constructor. It offers nothing that IDatabaseFetcher's GetDatabaseAssociatedWithAldevelIndexes would return. I get the search indexes from GetAldevelSearchIndexes. That method returns plain ISearchIndex, so I filter with OfType<IProviderIndex> to keep only our provider indexes and skip any others. From each index I take its associated database names. Several indexes usually crawl the same database, such as master or web, so I apply Distinct to the names before resolving them. That way each name goes through GetDatabase once. A name that resolves to null is dropped rather than passed on.

I materialise the result with ToList so that callers who enumerate more than once don't query the factory again. Tests should cover three things. Two indexes that share a database should yield that database once. A non-provider index in the list should be ignored. An unresolved name should be left out without raising an error.